The native panel loaders look for the AcuteRH engine in fixed install folders before they look in the plug-in's own folder. On a machine that has an old or different engine in one of those folders, the plug-in loads that copy and not the one shipped next to it. That can cause mismatched calls or load failures. The wanted search order is the ACUTERH_DIR variable first, then the plug-in's folder and its AcuteRH subfolder, then the fixed folders as a last resort. This should apply across every command that loads the engine.

EnsureLoaded builds a candidate list and loads the first engine file it finds. Later DllImport calls by bare file name then bind to that module. Today the list runs in this order: ACUTERH_DIR, then E:\AcuteRH\bin, C:\Acute\Rhino\bin, D:\AcuteRH\bin and E:\Scripts\AcuteRH\bin, then the assembly's own folder and its AcuteRH subfolder. Because the first file found wins, any stale engine sitting in a developer or legacy install folder shadows the copy deployed beside the plug-in. That is backwards. The copy that ships with the assembly is the one it was built against.

The fix is only a reordering. I move the four fixed folders so they are added after the try/catch that appends the assembly folder. The environment variable stays first, so anyone who wants to point at a specific build can still do so. I keep the fixed folders rather than dropping them, because some setups probably rely on them when nothing is deployed locally. When Location is empty or throws, the check or the catch skips only the assembly candidates, and the fixed folders are still tried. I also update the header and inline comments so their numbering matches the new order.

The same pattern is copied in the other loaders: BatchSmartDim, FilterSelectedCurvesByLength, FastGroupByXGap, dl, KeyholeCutSimple, EarTab and SmartGroup. Each one needs the same move, or the commands will disagree about which engine they load. A test should place engine files in both the assembly folder and a fixed folder and check that the assembly copy is the one loaded. It should also check that the fixed folders are still used when the assembly folder has no engine, and that ACUTERH_DIR still wins over both.